Editing records in the grid wrapper has side effects even when nothing changes. Finishing an edit on a secured text column writes the value back even when the text is unchanged. A null binary address column throws instead of being treated as type 0. Loading data into the OID control fires its change handler and writes back. Edits should only write real user changes.

Three separate spots misbehave. EndEdit always assigns the textbox text to row[ColumnPos] whenever a column position and Grid exist, so merely leaving a secured cell marks the row modified. I only want to write when m_Str is null (no known original) or the textbox text differs from it. In the address loader, the hard cast (byte[]) of view[0].Row[index] throws when the cell is DBNull. The comment already says a null column should mean type 0, and the existing bytes == null check expects a null. Using "as byte[]" gives that null, so the fallback works.

OidChanged runs while the control is being filled programmatically. It then reads the view and probably pushes the value back. Other code in the file seems to set m_SetData during such loads, so returning early when m_SetData is set fits that pattern better than adding a new flag. Tests should cover three cases: an unchanged secured cell leaves the row unmodified, a DBNull address column loads without an exception, and setting data does not trigger a write-back from OidChanged.